The example host hands out user access tokens that carry only domain, identifier, solution name and a fixed access token. When the identifier names one of the solution's OData domains, such as an Exact Online domain, the token should also carry that domain's OData type and authorization profile, so lookups and domain completion against it can work.

Today GetUserAccessToken builds a SilverUserAccessToken from the domain, the identifier converted to a string, the solution name and the fixed "example-token", and returns it. It never looks at the solution's configured domains. So a token for an OData domain has no ODataType and no AuthorizationProfileId. The Exact Online jobs I am adding register an OData domain with type ExactOnline and profile "example-profile", and then fetch a contract with an account lookup and complete the domain's division. That code probably decides how to reach the service from those two token fields.

I will build the token first. Then I look up Solution.Domains.OData by matching Identifier against the token's string identifier, and copy both fields if a domain matches. Matching on the converted string means a non-string identifier still works. When no domain matches, the token stays as it is now, so OleDB callers see no change. If two OData domains share an identifier, Find takes the first one. A test should check that a token requested for "Exact" carries ExactOnline and example-profile, and that a token for an unknown identifier leaves both fields empty.